The binding tests for the Sewoo printer library carry job-number prefixes such as J26 through J30 in their method names and in their doc comments. Those numbers mean nothing to anyone reading the test output or the code, and they tie the tests to an outside numbering that can drift or be renumbered. Test names should say only what behaviour is checked, so that a failing test is understood from its name alone. The tests themselves, their collection and their assertions should stay exactly as they are.

BindingJobTests holds six facts named J26_BluetoothPort_..., J27_ESCPOSPrinter_... (two of them), J28_LabelPrinters_..., J29_PagePrinterAndForms_... and J30_ServiceReaderImagesAndLog_.... The class summary opens with "J26–J30:", and the doc comment on the second ESCPOSPrinter test opens with "J27:". Each name already describes its behaviour after the prefix, so the prefix only adds noise. It also makes the two J27 tests look like one item split in two, when they check separate things: forwarding, and which port the other constructors print on.

The fix is simply to drop the prefix and the colon, and leave the descriptive rest of each name unchanged. I could rename the tests more broadly or regroup them, but that would mix a cosmetic cleanup with design choices. Keeping the existing descriptive halves keeps test history easy to follow. The class summary becomes "Each binding member reaches its Java method…", and the other XML summary starts with "A printer made without a charset…". The [Collection("Sewoo printer")] attribute stays, because the comment explains that printing tests share one collection.

One leftover is the temp folder prefix "j27-" passed to CreateTempSubdirectory. It is only a directory name and shows up in no test output, so I'll leave it. Renaming it would be harmless but goes beyond what the task asks. Nothing in these test bodies refers to the method names, so the renames need no other edits here. Other files in the test project probably use the same J-numbering and should get the same cleanup. I still need to check whether any CI filter, trait or script selects tests by a name starting with "J2" or "J3", because such a filter would silently stop matching.

No new test is needed, since behaviour does not change. The check is that the project still builds, all six tests are still discovered under their new names, and they pass as before. It is also worth confirming that a test filter by fully qualified name still picks them up wherever one is configured.